Two spots in the parts command code still use placeholder variable names that say nothing about what they hold. One is the height of the preview bitmap once the 10-pixel margin is taken off. The other is the loop index used when filling the tapping grid rows from the sorted tapping list. Anyone reading or changing the gap and distance calculations has to work out what `num` and `num4` mean. These should get names that say what they are. Behaviour must stay exactly the same: preview sizing and grid contents are unchanged.

In the preview code the box height minus 10 goes into `num4`, and that value then becomes the height of `previewSize`. The width is worked out inline from `bitmapSize.Width - 10`. In the tapping grid method, `num` is declared at the top and used as the for-loop counter over `tappingClass` once it has been sorted with `CompareTapping`. It picks the first-row branch when it is 0. It supplies the row number as `num + 1`. It indexes the current and previous tapping to get the gap column, and it reads `Size` into `tapSize`. Nothing is broken. The names just hide what the values mean, and the gap logic `tappingClass[num].Distance - tappingClass[num-1].Distance` is the part most worth reading clearly.

I'll rename `num4` to `previewHeight` and `num` to `tapIndex`. This is a pure rename. I'm keeping the declaration where it is, before the loop, rather than moving it into the for statement. It doesn't matter here, and leaving the structure as it is keeps the change small and easy to check. I'm also leaving the inline width expression alone. I could pull it out into a `previewWidth` too, but that goes past naming what already exists.

Every use has to be updated. That covers the loop header, the `== 0` check, both `+ 1` row numbers, all the indexes in the else branch including `tapIndex-1`, and the `Size` read after the branch. The first-row branch indexes `tappingClass[0]` directly, so it doesn't change. I should check that no other use of `num` further down the same loop body still refers to the old name. The compiler will flag any I miss, because the old name will no longer be declared. I also need to make sure `tapIndex` and `previewHeight` don't clash with an existing local or field in these methods.

Since nothing should change in behaviour, a test should pin that down. Distances of 200, 733 and 1266 should still give rows numbered 1 to 3, with gaps of 200, 533 and 533 and the absolute distances unchanged. The preview should still be sized 10 pixels smaller in each direction.